In the lift-controller tree, opening the document view from a virtual controller's floor root node, or from a single floor node, shows nothing. Users expect it to open the floors master–details document for that controller's type, the same document the main window opens, so they can reach floor data straight from the tree.

The root floor tree node presenter has no ShowDocumentView override today, so it falls back to whatever the base tree presenter does. The floor node presenter in the other file also has none. Each root node's id is a virtual controller id. A floor node's id is a floor id, and the floor carries its VirtualControllerID. The floors document is FloorMasterDetailsViewPresenter, and it is keyed by the controller type as a string. To open it the same way the main window does, I look up the controller through IVirtualControllerProxyService and turn its Type into a string. I then reuse an existing presenter instance from IViewPresenterManager or create one, and show it with MasterDetailsViewParameters set to All.

I put this in one internal static helper, ShowFloors, so the floor node presenter can resolve the controller id from its floor and call it. That keeps the logic in one place instead of duplicating the lookup. Reusing the instance when it exists matters, because otherwise repeated clicks would open duplicate documents. Nodes whose id or controller lookup fails probably throw. Tests should check that the presenter is keyed by the type string, that an existing instance is reused, and that a floor node resolves through its VirtualControllerID.